The networking, matchmaking and gameplay scripts use null-conditional calls (for example `OnPawnChanged?.Invoke(...)` and `Client.Instance?.Send(...)`), which the project's target compiler probably does not accept. They should build on that toolchain with unchanged runtime behaviour: the same events fire and sends happen only when there is a listener or client.

Right now this class uses the null-conditional operator in two places. It sends the input message through `Client.Instance?.Send(NetplayMsgType.Input, sentInput)`, and it raises `OnPawnChanged?.Invoke(this, newPawn, oldPawn)` after updating the pawn. The same pattern runs through the game-type player join and leave events, the matchmaking start, join, create and list callbacks, server info and stop notifications, match-start changes and the wait helper's `onReached`. If the target language level lacks `?.`, every one of these fails to compile. The fix is mechanical. I replace each one with an explicit `!= null` check followed by a direct call, and I keep the same arguments, including the `FindAll` filter in the listing callback.

There are two subtleties. For `Client.Instance`, an explicit `!= null` goes through any overloaded equality the type defines, while `?.` does not. If `Client` is a Unity object, a destroyed instance is then skipped rather than called, which is probably what we want, but I should confirm the type. For delegates, `?.` reads the field once, and the explicit form reads it twice. This matters only if a handler can be removed on another thread between the check and the call. These events are probably raised on the main thread, but that needs a look. Other files using `?.` need the same treatment. A test should check that each event fires with the same arguments and that having no subscribers or no client does not throw.